When an objective requires both resources or villagers and a particular building, GetFirstRequiredValue returns the gold, stone, joy, builder or priest amount instead of the building count. Any display that pairs this value with the building type shows a mismatched number. When a building type is required, the value should be the building's count.

GetFirstRequiredValue walks a fixed chain. It returns mRequiredGold, then mRequiredStone, mRequiredJoy, mRequiredBuilder and mRequiredPriest, and only after those reaches the house-level fields such as mRequiredHouseLevel1_0. So an objective that needs 50 gold and one level-one house reports 50. Callers probably pair this value with GetFirstRequiredBuildingType, which names the house, so the two disagree.

The smallest fix is to compute once whether GetFirstRequiredBuildingType is not BuildingTypeID.None and make the five resource and villager branches apply only when it isn't. Objectives with no building keep their current behaviour. I'm not reordering the whole chain, because the later building branches probably follow the same order GetFirstRequiredBuildingType uses, and gating keeps the two methods in step. Whether that order really matches still needs a check. Tests should cover two cases. An objective with gold plus a level-one house should return the house count. A gold-only objective should still return the gold amount.